The naming in the quad mesh generator is confusing. In RegenMesh, the parameters (atlas, sprite name, pivot, tint) use the m_ prefix, which by convention marks member fields. Anyone reading the body will assume they are instance state when they are only arguments. There is also a local that holds the pivot offset under a garbled, hard-to-read name. I want these names to say plainly what they are, so the method reads correctly at a glance. Behaviour, the method signature's types and the generated mesh must stay exactly the same.

RegenMesh in NguiQuad takes an atlas, a sprite name, a pivot and a tint. It returns early if the atlas is null or the sprite name is empty. Otherwise it looks up the sprite and reads the atlas texture, then converts pixel coordinates to 0..1 UVs when the atlas uses pixel coordinates. It fetches a pivot offset through GetPivotOffset and builds four vertices, four UVs, four colours and six indices. The logic is fine; the problem is readability. All four parameters carry the m_ prefix, which everywhere else signals a field. So a reader scanning the body could wrongly think RegenMesh reads or mutates component state. The local pivotOfFs has an odd mixed-case spelling whose meaning is unclear at first sight. It clearly holds the pivot offset.

I'll rename the parameters to atlas, spriteName, pivot and tint, and the local to pivotOffset. Every use in the body changes along with them: the null/empty guard, GetSprite, spriteMaterial.mainTexture, the coordinates check, the GetPivotOffset call, all four vertex constructions and the colour fill loop. I considered keeping the prefixes and adding a comment, but that leaves the misleading convention in place. I also thought about converting the parameters into real fields. That would change the API and add state the method doesn't need, so a pure rename is the right scope.

The edge cases are about collisions and callers. I need to check that the class has no fields already named atlas, spriteName, pivot or tint, because the parameters would shadow them silently. Parameter names in C# only matter to callers using named arguments, so I should grep for any call passing m_atlas: or similar; positional callers are unaffected. The wOffs local stays as is. The same tidy-up is worth doing elsewhere in the project: PlayerMovement has AniisPlaying, which should read AniIsPlaying. It also has a nextPosition variable that actually holds the Euler angles of the contact normal's rotation, which would be clearer as normalAngles. Those renames must touch every call site and comparison, including the slope checks against 20/80 and 30/80.

Since nothing behavioural changes, a test should pin down that the output is identical. For a given atlas, sprite, pivot and tint, the mesh's vertices, UVs, colours and triangle indices should match what the current code produces. Cover both pixel and texcoord atlases, and check that a null atlas or empty sprite name still returns without touching the mesh.